Our filing-cabinets web API client is one broad class. It mixes calls that take the caller's bare bearer token with calls made on an app-only token, and consumers cannot depend on just the set they use or mock it in tests. We want two separate client surfaces, one for callers that pass their own token and one for callers that fetch an app-only token per call. Both must share the same request building and response handling, so the URLs sent and the results returned stay exactly as they are today.

Today each upload-related public method builds its request path inline and passes it to GetUploadUrlAsync. The single-part upload puts projectId, "pdf", uploadGuid and a sanitized currentTime in the path, then adds fileName, batchId and uploadUserIdentifier as query values. The multipart part URL does the same with "multipart", uploadId and partNumber. The PDF export joins sheetVersionIds with commas and formats currentTime through ToIso8601RoundTripString, which is why the file imports Mirilix.Core.Misc.Extensions. ProviderResponseMessage, which wraps an HttpResponseMessage and its content, is private. The bearer-taking GetFilingCabinetByIdAsync is also private, and a public wrapper with the same parameters elsewhere sets headers and forwards to a cabinet-id overload.

To split the client into a bare-token surface and an app-only-token surface without copying URL logic twice, I want that logic in one place both can reach. So I am moving the string building into shared helpers: GetUploadUrl, GetMultipartUploadPartUrl and GetSheetVersionsExportToPdf. The existing public methods simply delegate to them. With the ISO 8601 formatting gone from this file, the extensions import is no longer needed here. I prefer this to having each new client assemble its own strings. Any later fix to a path or to sanitizing would otherwise have to be repeated, and the two surfaces could drift apart.

ProviderResponseMessage moves from private to internal so the new clients in the same assembly can reuse the same shell-building code. I am not making it public, because it is plumbing, not API. The wrapper that sets headers and then calls the cabinet-id overload is redundant: the bearer-taking GetFilingCabinetByIdAsync already calls SetHeaders(bearerToken) itself and then validates the id as a ShortGuid before any request. So I am deleting the wrapper and making this method the public one. That keeps one entry point instead of two identically shaped methods. The disciplines call deserializes into a type that I am referring to as Disciplinelist, and the casing has to match how that type is declared. The name is unusual, so I still need to check its declaration and any other references before relying on it.

Other places have to follow. The helper bodies must produce exactly the strings the inline code produced. That includes applying SanitizeAwsHeaderStringPart to currentTime and fileName, and the export's round-trip time formatting. The other part of the class loses its wrappers, and the two new interfaces need implementations that line up with the signatures I expose. Anything outside the assembly that called ProviderResponseMessage cannot exist, since it was private. Callers of the removed wrapper now reach the method I am making public, with the same signature.

Tests should pin the relative URL each upload, multipart and export method sends for fixed inputs, compared against what the code builds today. That covers path segments, query names and sanitized values, plus the export with an empty id list. They should also check that GetFilingCabinetByIdAsync still sets headers and rejects a non-ShortGuid id before anything is sent. Finally, they should confirm that ProviderResponseMessage carries the status and the deserialized content just as before.